Two barcode symbology classes each carry their own private copy of the same logic. That logic draws alternating bar/space elements from module counts and totals their width. The wanted outcome is a single shared implementation, so that the two copies cannot drift apart and future fixes land in one place.

Today this class and at least one other symbology each define a private drawElements. It walks an array of module counts, takes even indices as bars and odd ones as spaces, and converts each count through elementWidth. For bars it fills a rectangle in mcolor; for every element it advances spt.x, and it returns the point past the last element. Each class also defines a private elementsWidth that sums those same widths. The copies are identical apart from their surrounding code, so the duplication is the whole problem. I'll move both methods into the common base class as protected members. That base class probably already owns elementWidth and mcolor. The alternative of keeping private copies and patching both invites divergence.

Behaviour must stay exactly the same. Bar and space parity follows the index, empty arrays return the start point or zero, and widths still go through elementWidth with the same bar flag. The other subclass's copy goes too. I still need to check that no other subclass defines members with these names, because those would now hide the base ones. A test should render a known symbol and compare its total width and bar positions before and after the refactor.